The local variable names in the paint and aspect-ratio code of the resizable control are unclear. In OnPaint, `rect2` does not say that it is the inset dotted border. In GetNewRectangleKeepAspectRatio, `min` actually holds a candidate width, and `up_down` actually decides which way to step. Anyone reading or changing this code has to work out these meanings. Please rename them so the code explains itself, with behaviour staying exactly the same.

In the paint code, `rect` starts as the client rectangle and is then shrunk by BORDER_SIZE for placing the handles. A copy, `rect2`, is inflated by -3 and passed to ControlPaint.DrawBorder as the dotted gray border. The name `rect2` hides that role, so I will call it `borderRect`. The nearby comment already says the border runs through the middle of the handles, and the new name matches it.

In GetNewRectangleKeepAspectRatio, `min` starts at newRect.Width. The loop tests it against aspectRatio with IEEERemainder and a tolerance of `min * 1e-7`. On a match it becomes the new width and the height is derived from it. Otherwise it moves by one. It is never a minimum. It is a candidate width, so `width` is the honest name. `up_down` is true when either offset component is negative, and in that case the loop decrements. That makes it a direction flag meaning "step down", so `stepDown` reads correctly in the ternary. I am keeping the loop structure, the tolerance and the break exactly as they are. A deeper rework could be considered, but this task only asks for clearer names, and mixing in a logic change would hide it in a rename.

All these names are locals, so nothing outside the methods needs to change. The method stays protected virtual with the same signature, so overrides are unaffected. Any existing tests of the aspect-ratio stepping and the painted layout should pass unchanged. If a test is added, it should pin that a given starting width and offset sign still produce the same width and height as before.